Several presenters and a controller carry casts that convert a value to the type it already has, such as casting `Side` to `Side` when indexing `Session`. These casts clutter the code and suggest a conversion that doesn't happen. They should go without changing behaviour.

In `OnActivate` and its teardown, the presenter checks `Session.AvailableSides.Contains((Sides) Side)`. Then it indexes `Session[(Side) Side]` to add or remove the `Instrument_NodeChanged` handler. The `Side` member is probably already of type `Side`, so the second cast does nothing and only adds noise. The `(Sides) Side` cast is different. It converts to another type for the `Contains` call, so I leave it alone.

Subscribe and unsubscribe must stay symmetric. That means the same simplification goes into both places, and the conditions around them stay as they are. The same cleanup applies to the other presenters and the controller. One thing still needs a look: dropping the `IDisposable` and `IControlBase` casts only compiles if those members are reachable without an explicit interface. A test should confirm that the node-changed handler is still attached on activation and detached afterwards.